The plain echo server on port 8885 and the websocket handshake listener on port 2000 are fragile when clients misbehave. A client that connects and drops at once, or resets mid-receive, can throw out of the accept loop or the callbacks. That stops the server from accepting anyone else or leaves the handshake loop stuck waiting. Two clients receiving at the same moment can see each other's bytes, and a multi-byte character split across reads comes back altered. The handshake also always claims the "chat" subprotocol, even when the client never asked for it. All of this should work reliably.

Right now the echo server keeps one static `result` buffer that every `ReceiveMessage` thread reads into. The comment on it already admits that two connections receiving at once can overwrite each other's bytes before decoding. The fix is simple: allocate a 1024-byte buffer inside `ReceiveMessage`, once per connection, and drop the static. Locking a shared buffer would serialize every client for no gain.

The echo itself decodes the received bytes to a UTF-8 string and re-encodes that string to send back. A multi-byte character split across two receives turns into replacement characters in both halves, so the peer gets different bytes than it sent. I'll keep decoding for the console log only and send back `result` with `receiveNumber` bytes unchanged. Adding a decoder to carry state across reads would fix the log too, but the log isn't the contract; the echoed bytes are.

Dropped connections cause the next set of failures. In `ListenClientConnect` the greeting `Send` runs right after `Accept`, outside any try. A client that connects and resets immediately makes it throw, and that kills the accept loop for good. I'll wrap the greeting, log the error, close that socket and continue. In `ReceiveMessage`'s catch, `Shutdown` on an already-reset socket can itself throw before `Close` runs. I'll guard it with its own empty catch so `Close` and `break` still happen.

The handshake listener uses `allDone.WaitOne()` after each `BeginReceive`. `ReceiveCallback` currently calls `allDone.Set()` only after `EndReceive` succeeds. If the peer reset before sending, `EndReceive` throws, the outer catch logs it, and the set never happens. The accept loop then blocks forever. Moving `Set` into a `finally` fixes every path. It also means the loop resumes only after the whole callback, parsing and `BeginSend` included, which matches what the comment at `WaitOne` is meant to promise. I'll reword that comment. `SendCallback` has no guard at all, so an `EndSend` on a socket the peer already dropped throws on a pool thread. I'll wrap it and log.

The response always includes "Sec-WebSocket-Protocol: chat". The protocol says a server must only echo a subprotocol the client offered, and some clients fail the handshake when they get one they didn't ask for. I'll include the line only when the request's Sec-WebSocket-Protocol header contains `chat` as a whole word, checked with a regex on `strContent`. Full parsing of the comma list seems unnecessary for one known value.

The GUI server's accept and receive loops probably have the same shared-buffer and reset problems and need matching treatment there. For tests: a test client that resets via zero linger. Twenty connect-and-reset clients against 8885 must still leave a later client getting "Server Say Hello" plus its echoed text. That includes multi-byte text like 再见. On 2000, a client that resets before sending must not block the next handshake. A request without a protocol header should get no Sec-WebSocket-Protocol line back. The host-startup wait in tests may need a longer timeout.